The per-chapter level-key test in MenuRuleTests does not reliably check the chapter-2 level buttons. Its flags are set only after the home scene is already loaded. The test should start from saved prefs that already hold those flags and still assert the correct locked and unlocked states.

Right now Level_keys_are_per_chapter calls ToHome and only afterwards sets CH_2, CH_1LVL_2 and CH_2LVL_5 through PlayerPrefs.SetInt. That is not how a real player arrives with saved progress. The flags should exist before the game boots, so I will write them into data/playerprefs.json under Dir before ToHome. I am assuming the host loads that file at startup, and I still need to confirm that and the "ints" layout. There is a second problem. After clicking Chapter2 the level buttons depend on whichever Start runs last, so the visible state may not reflect chapter 2's flags.

Once the navigation has finished, I call SubLevel_Mgr.setButtons directly so the buttons are rebuilt from chapter 2's keys no matter what order Start runs in. The assertions stay the same. Level1 shows plainly. Level2 is locked and not interactable, because only chapter 1 has a LVL_2 key. Level5 is unlocked from CH_2LVL_5. Together these pin down that level keys are scoped per chapter.